Two bugs in this list dialog need fixing. First, if I add, edit or delete rows under the "All" view and then pick one of the filter radio buttons, my changes disappear. Going back to All brings back the original rows, not the ones I edited. Switching filters should keep the edits made in the unfiltered view. Second, printing a code range where no row reaches the range start should print nothing. Today it fails with an out-of-range error.

SetList rebuilds the list view from _aItem, and _aItem is only filled once in the constructor. Anything the user adds, edits or deletes in _lv never reaches that array. When the filter radio handler runs and the view is rebuilt, those edits are gone. To fix this I snapshot _lv.Items into a new _aItem array when the user leaves the unfiltered view. The handler cannot tell directly which button was checked before, but _btnOK.Enabled appears to track whether the current view is editable, which is probably the unfiltered one. So I take the snapshot only when that button is enabled. Copying while a filter is active would overwrite the full set with a filtered subset, so the check matters. I could instead update _aItem on every add, edit and delete. That touches many handlers, and one snapshot at the switch point is smaller. A test should edit rows under All, switch to a filter, switch back, and check that the edits are still there. I still need to confirm that _btnOK.Enabled really is false under every filter.

In the print handler, _iItem moves forward until the code in SubItems[1] reaches _iItemStart. Nothing stops it at the end of the list, so a range start above every code indexes past _lv.Items. The same happens with an empty list. I add a bounds check before the first read and one inside the loop. On overflow I reset _iItem to 0 and return without drawing anything, so the next print starts fresh. I should also check whether e.HasMorePages needs to be false on that early return. Tests should cover an empty list and a start value above the largest code.